The game test checks the colour of the first character of the sentence by selecting it in the RichTextBox. That moves the caret and selection the game relies on, so the rest of the test runs against changed state. The colour checks should leave the control as the game left it.

Right now the test calls sea.RichTextBox1.Select(0, 1) and then reads SelectionColor, once before any typing (expecting not blue) and once after Type(sea.TextBox1, WrongKey) (expecting red). Select changes SelectionStart and the selection length as a side effect. The loop that finishes the game builds its keystrokes from sea.RichTextBox1.Text.Substring(sea.RichTextBox1.SelectionStart), so it now depends on a position the test itself overwrote rather than one the game set. The game's own highlighting logic may also read or extend the current selection. An assertion that changes the thing it observes is fragile.

I'll pull the read into a small helper that takes the RichTextBox and a character index and returns that character's colour. It should save SelectionStart and SelectionLength, select the one character, read SelectionColor, then restore both. Both colour checks then become single calls against index 0. The helper belongs with the test's other helpers; I'll check where Type and KeysFor are defined. A check worth pinning down is that SelectionStart is the same before and after a colour read. That way the typing loop keeps driving from the game's own caret position and still reaches MsgFinishGame.